The source readers and table suppliers read and write the shared value bag with hand-typed string keys such as "Required-Encoding", "Source-Name" and "Text-Encoding". A typo in any one of them silently breaks the hand-off between stages. The keys should come from one shared definition that every stage uses.

This local file text reader writes "Source-Name" into _valueBag before it opens the file. It also reads "Required-Encoding" as an EncodingSupported? value; when that value is missing, the encoding is detected from the bytes. The JSON and XML suppliers write "Required-Encoding" and "Text-Encoding", and the SQL supplier writes "Source-Name". The blob, web and binary readers use the same literals. Nothing ties these spellings together, so a mismatch between the stage that writes a key and the stage that reads it goes unnoticed until the bag returns null at runtime.

I'll put the keys in a ValueCode class under DataApp.Shared.Engine.Exchange.Constant. Each reader and supplier then imports that namespace and uses ValueCode.RequiredEncoding, ValueCode.SourceName and ValueCode.TextEncoding. The string values must stay byte-for-byte the same, because other code or configuration may still read the bag by literal, and that still needs a look. A test should confirm that each constant equals its old literal, and that a required encoding still overrides detection.